Rounds don't end on their own: once a round starts, nothing brings the game back to the build phase after the level's length has passed. The round clock should run independently, so ball spawning doesn't disturb round length and vice versa. Separately, a player whose money exactly equals a wall's price is told "No Money" and should be able to buy it.

In Update, the gameStart block calls only SpawnBall, so LevelProgress probably never runs during play; I should check whether anything else calls it. Even if it did run, it advances and resets the shared timer field, which the comment pairs with spawnTime and which SpawnBall probably advances and resets as well. Two users of one clock would cut each other short: a spawn reset would keep the round from reaching levelLength, and a round end would zero the spawn countdown. So I give the round its own levelTimer field and call LevelProgress beside SpawnBall while gameStart is true. The per-level levelLength and maxIntensity setup, and the rest of the round-end path that clears gameStart and _background.startthegame, stay as they are. I leave timer alone so that spawn pacing is unaffected.

The purchase check uses playerCurrency > price, which rejects exact change. Switching to >= lets 100 money buy a 100 wall and leaves 0. The strict comparison looks like an off-by-one slip, not a design choice.

Tests should pin down three things. A round ends once levelTimer reaches levelLength, while spawning carries on at spawnTime. levelTimer is back to 0 when the next round starts. An exact-price purchase succeeds.